The progress bar's text truncates fractional values: a current of 2.5 out of 4 displays as "2/4" even though the fill shows the true fraction. Fractional progress should appear in the label and in the increment animation, so the text matches the bar.

Right now this method casts current to int before calling SetProgressText and PlayIncrementAnimation. In the normal branch it casts max to int as well. Meanwhile the fill width is computed from the raw floats as current * 100f / max. So the bar shows the exact fraction while the label drops everything after the decimal point. In the first branch, where max is replaced by -1 when it is not a normal float, current is still truncated.

The fix is to stop truncating at the call sites and pass the floats straight through. That means SetProgressText and PlayIncrementAnimation need float overloads, or their signatures changed to float. Their bodies then have to decide how to format the value. Probably whole numbers should still print without a decimal, and fractional ones should get a fixed precision. The -1 sentinel for max also needs to keep working.

Casting at the display layer instead would just move the same loss somewhere else. Any other callers of these methods need a look. A test should check that 2.5/4 renders with the fraction and that 3/4 still renders as before.